The protocol-mapping helpers in the routing code hard-code magic numbers: 0x0001 for Pactor, 0x0010 for VARA, and 9 for the VARA Pactor level. Replace them with the named values used elsewhere, so the mappings stay consistent and readable and can't silently drift. Behaviour should not change.

ChannelModeToProtocol maps modes 11 through 20 to 0x0001 and modes 50 or 54 to 0x0010. PactorLevelToProtocol maps level 9 to 0x0010 and levels 2 through 4 to 0x0001. Both return 0x0000 for everything else. The bit values and the level number are bare literals. If anyone changes the protocol flags elsewhere, these helpers would quietly disagree with the rest of the class. I'm going to use intProtocolPactor, intProtocolVara and intPactorLevelVara instead. I expect they already exist in the class, because nothing else in this file defines them, but I still need to confirm that. I also need to check that their values are exactly 0x0001, 0x0010 and 9. If they are, the change is purely a rename.

I'm leaving the 0x0000 fallback as it is, along with the mode ranges 11–20 and 50/54 and the level range 2–4, since there are no named values for them. A test should pin every boundary. Modes 10, 11, 20, 21, 50, 54 and something like 52 should produce the same results as before. So should levels 1, 2, 4, 5 and 9. That proves the refactor changed no results.